The component designer's MIB import command opens a code-generation dialog that is hard to work with. The dialog type and the members the designer sets and reads have unclear names. MIB import is now built on the library's own MIB parsing and code generation, so the designer should open the dialog that uses it. The behaviour should stay the same: pick the language from the current document's extension, default the output to a Mib.cs or Mib.vb path beside that document, and offer to add whatever files were generated to the containing project.

Right now the designer gets the DTE service and creates a dialog of type `gp`. It then sets `baa` to C# or Visual Basic based on whether the active document ends in ".cs" or ".vb", and shows an error box for any other extension. It sets `bog` to the document's directory plus "Mib.cs" or "Mib.vb". After ShowDialog, it checks whether `azz` has any entries and, if the user agrees, passes each one to the project's AddFromFileCopy through reflection. Nothing about `gp`, `baa`, `bog` or `azz` tells a reader what they mean.

MIB import now runs on MibNodes.Parse and code generation, so I am pointing the designer at the dialog that drives that path, CompileMib. Its members have meaningful names: CodeLanguage, OutputDirectory and GeneratedFiles. I am keeping the reflection-only use of DTE as it is, since the comment says it exists so this assembly needs no compile-time reference to EnvDTE.

Several behaviours should not move. The unknown-extension error box stays. A document with no directory still gets an empty prefix. The add-to-project prompt still appears only when GeneratedFiles has at least one entry. Every entry must be a usable file path, because each one goes straight to AddFromFileCopy. OutputDirectory is given the full file path including "Mib.cs" or "Mib.vb", not just a directory, so the dialog has to read it that way.

Outside this file, the dialog class itself must expose these three members. CodeLanguage has to be settable and comparable with the Language enum. OutputDirectory has to take a string. GeneratedFiles has to have a Count and enumerate as strings for the foreach. The designer needs the Visual Studio host, so I will check it by hand. The automated tests should pin down the part underneath: parsing the shipped MIBs and small sample modules, and the code that GenerateCode produces.